When every pooled bullet is already in flight, holding fire still takes a missile off the jet's count even though no shot comes out. Players lose ammo they never used. A missile should only be spent when a shot actually fires.

Right now, once JetMissileCounter passes SCROLL_STARTPOSITION_X / 20 and JetMissileCount is above zero, the count goes down and the fire routine runs. That routine walks the pool, fires the first bullet whose Visible is false, and does nothing if none is free. The comment there even admits the missile has already been deducted by the caller. So the cause is that the caller checks ammo but never checks the pool. I'll add a shipBullets.Exists(b => !b.Visible) check to the caller's condition. The other way would be to have the fire routine report success and refund the missile, but gating up front is simpler and keeps the fire routine as it is. I'll also update that comment.

The same pattern probably exists in the other game screens, for both players (shipBullets and shipBulletsTwo), so those guards need the same fix. When the pool is full, the counter reset and other state in that branch probably shouldn't move either; that still needs a look. A test should fill all five bullets, trigger fire, and assert that the missile count is unchanged. It should also free one bullet and check that exactly one missile is spent.